The wedding hall's rank list has no test around it. Nothing checks that opening the hall shows each couple's groom name, bride name and luxury score. Nothing checks that top ranks get a rank sprite while lower ranks get a plain number, or that empty rows show as blank. Nothing checks that only weddings with a recording offer a replay that plays after confirming. This needs end-to-end coverage so that regressions in the rank display or in recorded-wedding playback are caught before players see them.

The wedding tests already drive the client against a fake GameServer: boot with GameBoot.Start, script replies with SetReply, step the engine with EngineStandIn.Run, then inspect panels through UIManager. The rank list in WeddingHallPanel goes through the same path. FriendManager.instance.OpenWeddingHall requests GASGetWeddingRankReq and fills rankWrap from the reply. I want a test that sticks to that public path and does not poke at panel internals.

I give the reply two entries. The first is rank 1, wedding 9, state 1, luxury 520, with Ben and Ann. The second is rank 5, wedding 8, luxury 90, with Cid and Dee and no state. That covers both display branches. Rank 1 should show "1" as the RankSprite spriteName, and rank 5 should show "5" in RankLabel. The state difference should also drive playRecordBtn, which stays hidden for the second row. I read the first four children of rankWrap and expect the two rows past the data to have their "blank" child active. That pins down how the list pads itself. I'm inferring the padding to four from the layout, so that needs a look against the prefab.

For playback I write a file named wedding_9 under CloudStorage.Root so the recording exists locally. I click playRecordBtn on the first row, confirm the MessageBox with m_OKButton, and then assert that the WebViewObject's Url is "file://" plus the path with backslashes turned into forward slashes. That normalisation matters on Windows, where Path.Combine yields backslashes. If the test only checks that some WebViewObject exists, a wrong path would slip through, so I assert the full URL. The labels are found by name through GameUtils.GetComponentInChildrenByName, so renaming those objects would break the test, and that is intended.

No production code should need to change for this unless an assertion fails. If one does, the mismatch is the finding. The other suites are getting similar end-to-end cases in the same style, for garden events and for room kick, settings and invite, so this one stays consistent with them.